The Host's typed commands reach any object by name, even when a dialog covers it. So a scripted session can press menu buttons behind the activation dialog, which a person at the screen could never do. Objects that share a name, such as the bot buttons or the dialogs' titleText, cannot be told apart: only the last one is reachable. Dropdowns are neither listed nor settable. Typing skips the end of editing, and clicks skip pointer down/up. The Host should act like a person at the screen, so tests through it prove what users really meet.

Today `show` walks every active Transform and prints buttons, toggles, AdvancedInputFields and non-empty TMP texts under their bare names. `click` takes the last active object with the given name. On a Button it calls onClick.Invoke if the button is interactable, on a Toggle it flips isOn, and on anything else it calls IPointerClickHandler. With `Type.Method` it runs the first MonoBehaviour whose type name matches and which has a parameterless method of that name. Plain GetMethod also matches public static methods. `type` just assigns field.Text. Nothing here looks at ModalsManager, so what a dialog covers stays reachable.

The first thing to add is reach. I want the topmost dialog found the same way ModalsManager.KeyPressed finds it: the progress dialog if it is displayed and active, else the newest displayed ButtonsModal in InstantiatedModals. That property is non-public and static, so I read it through reflection rather than widen the game's API for the Host's sake. A target outside that dialog's transform is refused with "! covered by" plus the dialog's type and its title, or its content text when the title is empty. The refusal applies to click, to type and to `Type.Method` calls, which are checked against the MonoBehaviour's own transform. One menu call, MenuUiManager.PlayFreelyButtonClicked, stands for a choice the key dialog itself offers on screen, so it stays reachable while an ActivationKeyModal is on top. I also limit method lookup to public instance methods, so static helpers are no longer callable. The test expects "nothing active named" for MenuUiManager.SetNotFreePlayerAnymore.

Next is naming. Rather than invent paths through the hierarchy, `show` adds `#k` to a name when more than one active object has it, counting in the order Active() returns them. `name#k` then picks the k-th such object, and a bare name keeps the old last-match meaning. The same rule works for `Type.Method#k`, ranking MonoBehaviours of that type name among those that have the method. The rank depends on FindObjectsByType with no sort, so it holds only between a `show` and the next command. The game test builds the rank the same way. A suffix that is not a number will make int.Parse throw, which is worth a look later.

For clicks, I replace the Button and Toggle special cases with what the EventSystem sends: pointer down, pointer up, then click, for every handler on the object. Button and Toggle then run their own actions, and board squares or tiles that react to down or up also work. A non-interactable Selectable still prints its warning, but the events go through. I expect the Selectable's own handlers to ignore them, which should be checked.

Typing should select the field, set the text, then ManualDeselect with USER_DESELECT, so end-edit listeners fire as they do when a person leaves the field. Dropdowns get listed with their option texts, and `type` sets a dropdown's value to the option whose text matches. The help line and the error message mention the `#k` form and options.

Tests should pin down several things. With no key, the key dialog blocks the training button with the covered message, and a static method is refused. Repeated titles appear as `titleText#k`. A second run on the same data folder reaches the menu. In-game, a bot other than the weakest is chosen through the Host by its rank, and a word is laid by a board click and typed letters.